After a reboot, the audio controller is rebuilt as a bare, empty component, so every category and setting configured on the scene's controller is lost and sounds stop working correctly. A reboot should still start silent, but keep the scene's audio setup intact.

Right now ReLoadAudio finds any existing AudioController, destroys its GameObject, then creates a new GameObject named "AudioController" and adds a default AudioController to it. Silence comes from throwing the old object away. But the categories and other serialized setup on the scene's controller are thrown away too, because a freshly added component has only defaults.

I could copy fields across from the old component to the new one. That is fragile, and it would need updating whenever the component gains a setting. Instantiating the existing GameObject before destroying it gives a full copy of its configuration, child objects included. Playing sources are probably not carried over as running, though that still needs checking. When no controller exists, I keep the current bare creation path. DontDestroyOnLoad applies in both cases. The clone's name probably gets a "(Clone)" suffix, so anything that looks the controller up by name needs a look. A test should confirm that the categories survive a reboot, that no sound keeps playing, and that only one controller remains.